Render-target thumbnails are filled in by a background thread. That thread writes into the list view's large image list while the UI thread may be painting from the same list. On Mono the image list is not thread-safe, so this can break painting or corrupt thumbnails. Thumbnails should still appear one by one as each is ready, without this cross-thread access.

Today the background loop builds each thumbnail, or a "no resource" placeholder from CreateThumbnail. Still on the worker thread, it reads the old image from lvRendertargets.LargeImageList.Images[index], assigns the new one, and disposes both. That is fine because the setter keeps its own copy. Only after that does it Invoke onto the UI thread to invalidate the item's bounds. Paints read the same ImageList, so the write races with them. On Mono's ImageList that race is not tolerated.

The simplest fix is to move the read, the assignment and both Dispose calls inside the Invoke delegate that already exists, ahead of the invalidation. Because Invoke blocks, the worker still waits for each item, and thumbnails keep appearing as they are ready. Adding a lock would not help, because the framework's paint path would not take it. Thumbnail creation stays on the worker, since that is the expensive part. Disposing newImage after the setter stays correct, since the setter copies it. A test should open a file with several render targets and check that every thumbnail arrives without exceptions.